ResourceService can't be split across files: it is declared as one closed class, while other files already declare `partial class ResourceService` in the same namespace. That clash stops the ElroLia project from building. Separately, several files carry `using` directives for Alvovio ResourceModelService namespaces they don't use. Make ResourceService extendable across files and tidy those imports.

Right now this file declares `public class ResourceService` with no `partial` modifier. At least one other file declares `public partial class ResourceService` in ElroLia. C# requires every declaration of a type to carry `partial` once it is split, so the project won't compile. The sensible fix is to mark this declaration partial too. Renaming or merging the classes would break callers that expect a single ResourceService holding the GetAccountingCodeByIds-style methods. New data class types such as Memory or Network probably get their service methods in separate partial files, which is why the split is wanted.

While I'm here, I'm dropping the ResourceModelProvider and ResourceModelService.Instances usings. This file probably doesn't use them, but I still need to confirm nothing here resolves through them. The sibling files get their unused ResourceModelService.Utility, Utils and Utils.Query usings trimmed. A build that succeeds is the main test. It should also check that GetAccountingCodeByIds and the other ById overloads keep working.